The comments in the signal dialog tests tag their sections with internal job labels, "jobs D1-D4" in the class header and "D1:" through "D4:" in the section dividers. Those labels mean nothing to someone reading the tests now. The comments should describe only what each group of tests covers, so they stay clear without knowing how the work was once split up.

The header comment of SignalDialogTests says it covers the dialogs, forms, designers and settings files of the signal components "(004, jobs D1-D4)". The four section dividers then repeat those tags. They cover editing a component in its dialog, the signal generator form, the bispectrum form, and the template-line grid with the settings files. Each divider already describes its contents in words. The D-numbers only point back to a planning breakdown that a reader of the tests has no use for. I keep the "004" reference because it names which components the file is about. I drop only the job tags, so the header reads "(004)" and each divider keeps just its description.

This touches comments only. No test names, assertions or helper methods such as the grid-item lookup change, so nothing new needs testing; the suite should build and behave exactly as before. Other test files probably carry the same kind of job tags in their comments and need the same cleanup. I'll search the project for "jobs D" and for "D1:"-style prefixes and fix them consistently, so no file is left using a labelling scheme that the rest no longer follow.